The reliability layer in the LanraRel namespace decides how each outgoing bean is handled: whether it skips watching, counts as a login or role-login message, can be cached and resent, or is exempt from a later check. Today it makes these decisions by comparing bean.Type() against bare numbers such as 66, 1257, 24 and 81. Nobody can tell which message each number means, and if a bean's type id is ever renumbered these checks silently go wrong. Each check should name the message it refers to, and should stay correct when type ids change.

Right now _IsNoWatchBean switches on 66, 68, 1257 and 1302. _IsLoginBean checks for 11 or 13. _IsRoleLoginBean checks a longer set of numbers. _IsCachableBean treats type 1 as never cacheable. Further down, another method returns early for 11, 13, 24 and 81. The numbers are the problem: each one stands for a bean's type id, but the code never says which bean. Also, 11, 13 and 24 appear twice, so the two places could drift apart unnoticed.

The bean classes probably already expose their id as a constant named BEAN_TYPE, so I can compare against GetCDInfo.BEAN_TYPE, Response.BEAN_TYPE, KeepAlive.BEAN_TYPE and so on. I'm choosing these over a local enum or private constants in this file because a local copy would repeat the duplication I want to remove. The switch in _IsNoWatchBean only compiles if the case labels are compile-time constants. So I need to check that each BEAN_TYPE is declared const and not static readonly. If any of them is readonly, that switch has to become a chain of equality checks. I also need to confirm the mapping is exact for every number: 66 is GetCDInfo, 751 is GetNotice, 81 is EnterStage, and likewise for the rest. A mistake in that mapping would quietly change caching or resend behaviour. The doc comment above _IsCachableBean still says "type 1". That is probably worth a look so it names the keep-alive bean instead.

Behaviour should be exactly the same as before. A test should run each referenced bean class through the four predicates and the early-return path and check that the results match the old numeric results. It should also check that a bean type outside all these sets is still treated as cacheable.